The Blazor WebAssembly client does not start up correctly. Nothing mounts the app's router into the page's app element or attaches the head outlet. The document pages need a search service, but none is registered, so they cannot be resolved. The shared app state is registered with a lifetime that conflicts with the dialog service it depends on. The client should boot, render its routes and page heads, and serve the document pages.

Right now Main builds the WebAssembly host from CreateHostBuilder and hands its configuration to Startup, but no root components are registered. The Routes component never attaches to "#app", and HeadOutlet never attaches to "head::after". The fix is to add both right after the builder is created, before Startup runs. The document pages inject an ISearchHandler, so I register the empty SearchHandler as scoped next to the other client helpers. It does nothing yet, but it lets the pages resolve.

AppStateService is currently a singleton. It uses the DialogService, which is scoped, and a singleton capturing a scoped service trips scope validation. In the browser, a scoped service is effectively one instance for the whole app, so making AppStateService scoped still gives every component one shared loading flag and one shared document list. Making DialogService a singleton would also remove the conflict, but AddScoped keeps AppStateService consistent with its neighbours. A test should check that the provider builds with scope validation on, and that two components resolve the same AppStateService instance.